The gateway's value store is hard to use because its lookup and write methods have vague, overlapping names. UpdateValue accepts either a tag or a GUID. SearchByGID, GetDatapoint and SearchByKey do related lookups whose differences the names don't make clear. Callers in the registration service, device poller, datapoint monitor and event handlers are easy to misread. The store's API should say plainly whether a call goes by GUID or by tag, and every caller should move to that API without any change in behaviour.

In RegistrationService, the value store is only ever written by tag. On an exception it sets EnergyKey.CONNECTION_STATUS to 0.0F. When registration is refused, it sets REGISTRATION_STATUS to 0.0F. After a registration check it sets REGISTRATION_STATUS to 2.0F or 1.0F, depending on the branch taken. All of these go through UpdateValue. The same name is also used in other places to write by GUID, so reading a call site doesn't tell you which lookup happens. That ambiguity is what the store's renaming is meant to remove.

The store is getting a tag-versus-GUID naming scheme. Writes become SetValueByTag or SetValue, reads become GetEntryByTag or GetEntry, GetGuidForTag replaces SearchByKey, and GetEntries replaces GetDatapoints. Under that scheme, every call in this class passes an EnergyKey, so each one maps to SetValueByTag with the same arguments. I won't add a shim that keeps UpdateValue alive next to the new names, because that would keep the ambiguity the rename exists to fix.

The same mechanical swap applies to DevicePoller, DatapointMonitor and SelfSufficiencyEventHandler, and to the data collector's Enqueue, which becomes EnqueuePendingId. I still need to check that no other caller of the old names remains. I also need to confirm that SetValueByTag does exactly what the tag overload of UpdateValue did, including raising ValueChanged, because DatapointMonitor depends on that event. A test should pin down that after each branch here, GetEntryByTag on REGISTRATION_STATUS or CONNECTION_STATUS returns the expected 0, 1 or 2 value, and that observers still see the change.